The text number formatter prints the wrong number of fraction digits: for de-DE, 1234.5 should come out as "1.234,500". Cloning a formatter hands back the same object, so changing the copy changes the original. Comparing two distinct formatters should simply report false.

In SupportClass.TextNumberFormat, the General and Number cases build the format string as "n" followed by the culture's NumberDecimalDigits. The formatting code probably adds its own digit count later from the formatter's fraction-digit setting. If so, the two numbers run together and the precision ends up far from what the caller set. I think the case should emit a bare "n" and leave precision to that later step, but that path still needs a look. The test pins the result: de-DE formatting 1234.5 must give "1.234,500".

Clone returns this, so setting MaxFractionDigits on a "copy" changes the original. MemberwiseClone gives a separate object, and a shallow copy looks enough if the fields are value settings. Equals calls the static Object.Equals(this, other). For two distinct non-null objects, that calls back into this Equals, which probably recurses until the stack overflows. ReferenceEquals ends that. The test clones, changes the clone's MaxFractionDigits, checks that the original still formats the same, and checks that Equals between them is false.